In the AVL11 TCP parser, the loop that turns each underscore-separated temperature tag string into a TT0103 HardwareData stores the split parts in a local named `List`. That shadows a familiar type name and misleads readers. It should get a clear, conventional name, with parsing behaviour unchanged.

For each non-empty entry in TemperatureArray that splits on '_' into exactly five parts, the loop builds a TT0103 HardwareData. Part 0 becomes SN, part 1 becomes VBV via Convert.ToDouble with the invariant culture, and parts 2 to 4 become the three temperatures through GetTT0103Temperature. The array holding those parts is called `List`. That is PascalCase for a local and reads like the generic collection type, even though it is just the split fields. I am renaming it to `fields`, which is the name I am also giving the equivalent array in the AVL19 parser, so the two read the same.

This is a pure rename. The length-5 guard, the index mapping, the culture handling and the res.Add call all stay exactly as they are. I am leaving the double Split call alone so the change stays a rename. No new test is needed. The existing parsing tests, if there are any, should still pass and pin down the field order and the invariant-culture VBV parse.